The command console that drives the headless run has no way to simulate the app being sent to the background and brought back. Lifecycle handling, such as pausing, saving and resuming, cannot be exercised from scripts. Users want commands that mimic backgrounding and foregrounding, and the unknown-command help should list them.

The command dispatcher maps words to engine actions. Examples are frames, wait, click, key, tap, swipe, show and quit. swipe calls Input.Swipe and then advances three frames with Engine.Frames(3). Nothing sends the lifecycle messages that a real device sends when the app loses or regains focus. So scripts cannot reach any OnApplicationPause or OnApplicationFocus handlers. Engine.Broadcast already exists, so I can send those message names directly.

For "background" I broadcast OnApplicationFocus false and then OnApplicationPause true. That matches the order seen on devices, where focus is lost before the pause. "foreground" does the reverse: pause false, then focus true. It then runs one Engine.Frame() so the resume code gets a tick before the next "show". I don't step a frame after backgrounding, because a paused app shouldn't advance.

The default help text gains both names. A test should check that both handlers receive the right boolean values in the right order, and that one frame advances after foregrounding.